A speeding player should get the first ticket only after the longer first grace time, then further tickets at the shorter repeat interval while still over the limit, and none once back under it. Today the switch from the first delay to the repeat delay goes wrong.

CheckOverSpeed ticks once a second while the train is over the limit. It uses the fistOverSpeed flag to choose between overSpeedFirstTimeDelay and overSpeedDelay. When a ticket is issued, it calls TicketOverSpeed and resets time to 0. The problem is that fistOverSpeed = false sits in the wrong one of the two ticketing branches. The branch that should end the "first" phase leaves the flag set, so the timer never moves to the repeat interval after the first ticket.

The fix is to move the reset into the other branch, not to restructure the loop. Before I do, I still need to check each branch's condition to be sure which delay it compares against. I will also update the summary comment so it describes the first and repeat timing and says the ticketing stops when the speed drops under the limit. A test should pin down three things: the first ticket arrives after roughly overSpeedFirstTimeDelay plus one second, a second ticket follows within overSpeedDelay plus one second (with that delay set to 0), and no further tickets come once the train is back under the limit.